The shop window refers to currencies by bare numeric item ids. It uses 2 for coins and 3 for crystals when it fills the counters and when it checks a building's price for the decoration achievement. Other windows and the HUD do the same. This is hard to read and easy to get wrong. Currency references should use readable named identifiers, and the behaviour should stay the same.

In ShopWindow, the coin and crystal counters call getItemCount with the literals 2 and 3. The decoration achievement after a building purchase reads Helpers.GetItemWithCount(buildingPriceTable, 2) to get the money spent. Nothing tells a reader that 2 means money and 3 means diamonds. The same magic numbers appear in EventWindow, NormalModeGUI, AdsWindow and LotteryBuilding, along with 5 for tickets and 8 for energy. I am replacing them with ItemConfiguration.ITEM_MONEY and ITEM_DIAMONDS here, and with ITEM_TICKET and ITEM_ENERGY elsewhere. Putting the ids on ItemConfiguration keeps them in one place. A local constant in each class would just copy the mapping around.

This must not change any value. The constants have to be ints equal to the old literals, or getItemCount calls, the `==` comparisons and the event-name string concatenation in NormalModeGUI would behave differently. A quick check is that the shop counters still show coin and crystal balances. Buying a decoration should still increment the decoration achievement by the money price. The other literals in the project also need a look, since some probably remain in files I haven't covered yet.